The sample Sigma300 filter plugin writes the loop limit into the generated DSP code as a decimal number. That number currently comes out in the format of the user's Windows regional settings. On machines set to a locale with a comma decimal separator, any fractional limit would appear with a comma inside the SAMPLERATESCALER(...) argument, which would break or change the meaning of the generated code. The generated code should be the same on every machine, whatever the locale, and the decimal separator should always be a period.

In both code-generation paths, the plugin computes normallooplimit as m_sum * 5. The comment above it says the value is a double. The plugin then adds four ModifyWrite lines, for DM.Addr4, DM.Addr13, DM.Addr10 and DM.Addr12. Each one builds its text by concatenating normallooplimit.ToString() into a SAMPLERATESCALER(...) call. Calling ToString() on a double with no arguments uses the current thread culture. The output therefore depends on the machine's regional settings and not on the DSP syntax.

With the example in the comment, loopDim {2, 3} gives a limit of 25, and a whole number like that looks the same in common cultures. The trouble starts if m_sum can probably be fractional, or if a culture formats numbers oddly. Under a culture such as de-DE, 12.5 becomes "12,5". Inside a macro call that comma most likely reads as an argument separator. At best the generated file fails to assemble on that user's machine. At worst it assembles to something different, and it still works fine on an English-language machine, which makes it hard to track down.

The fix I want is to pass CultureInfo.InvariantCulture to each of the eight ToString calls, and to update the comment so it says the invariant culture is used. I don't want to change the thread's CurrentCulture around generation. That would affect every other formatting call made during that window and could surprise the host application. Casting the value to an integer would also remove the separator, but it would quietly truncate any fractional limit and change the emitted values. That is a behaviour change, not a formatting fix. Formatting with the invariant culture keeps the current "G" output exactly as an English machine produces it today.

The file needs System.Globalization available for CultureInfo, and I still need to check whether that using directive is already there. Both paths compute and emit the value in the same way, so both need the same treatment. Otherwise one path stays locale-dependent. Other places in this plugin, and sibling plugins, may also format numbers into generated code, and they probably deserve a look too, but that is beyond this fix.

A test should produce the code with the current culture set to one that uses a comma decimal separator, such as de-DE. It should use an m_sum that gives a fractional limit, and check that each ModifyWrite line contains a period-separated number and no comma inside SAMPLERATESCALER. A second case should confirm that an integral limit such as 25 gives the same text as before, so existing outputs are unchanged.